The MultiPull logo in report footers (Cauzioni and the other reports) is written into its path with a Windows-only backslash separator. On a system that uses forward slashes, the file is never found and the footer logo is silently hidden. It should show wherever the file is installed.

Right now Cauzioni builds Stringa_logoMP by joining AppDomain.CurrentDomain.BaseDirectory with the literal "Miscellaneus\MultiPullbyEP1.png". It checks File.Exists on that path and hides sca_multipull if the check fails. Path.Combine gets a single already-concatenated string, so it adds nothing. The separator is whatever the literal holds. Where backslash is not a path separator, the name is probably read as one odd file name under BaseDirectory. That lookup fails, and the picture disappears without any error.

The smallest fix is to write the literal with a forward slash. Windows file APIs accept that separator too, so File.Exists and the Bitmap constructor should keep working there. I could instead pass BaseDirectory and the folder and file names as separate Path.Combine arguments. That is cleaner, but it touches more than the separator. The same literal appears in Evaluation, Bandiere_finali, MenuPiazzola4, MenuPiazzola6, MenuPiazzola9, Bib, the TimeTable reports, Riassunto_Campi and SquadreVertical. I will change all of them the same way and search for any other "Miscellaneus\" strings. A test should check two things on both platforms: the footer picture is visible when the file is present, and it is hidden when the file is absent.